Choosing "find in Explorer" for a song in the audio library doesn't work. The handler expects a presentation, but the audio library holds media items, so it fails. It should open Explorer with that audio file selected, and do nothing when no audio item is selected.

FindTargetGridPresentation checks only that AudioLibraryList has items. It then casts SelectedItem to RVPresentationInfo and reads PresentationPath to build the "/select," argument for Explorer. The handler was probably copied from the presentation library. Entries in the audio library are probably RVMediaPlaylistItem, so that cast throws. Reading PresentationPath also throws when nothing is selected, because the non-empty list check never looks at the selection. I will add a type check on SelectedItem to the existing guard. That rejects a null selection and anything that is not a media item, and the command does nothing in those cases. I will then cast to RVMediaPlaylistItem and take the file location from its Path.

The rest of the handler stays as is: it quotes the path and appends it after "/select,". A test should run the command with an audio item selected and confirm the Explorer argument holds that item's quoted Path. It should also run the command with an empty list and with no selection, and confirm nothing throws and nothing launches.